The document-detail class in the dte namespace has drifted into confusing code. Validation setters reuse a variable called TipoDteString where they are not dealing with document types. The backing field for MontoIVARetenidoTotal has a shorter name than the property. A tax-rate message variable is misspelled. Bare numeric codes stand where named enum values exist. Many setters parse into a throwaway temporary before assigning. The class should read cleanly so future maintainers don't misread it, and every value stored, message raised and exception thrown must stay exactly the same.

Right now the class works, but it reads badly. The setters for the emitter/receiver exception flag and for the annulled-folio flag both convert the incoming code through an enum cast into a local named TipoDteString. That name was probably copied from the document-type setter and describes neither value. The MontoIVARetenidoTotal property is backed by _MontoIVARetTotal, and the XML summary even has to explain the mismatch. The tax-rate setter holds its non-numeric message in NoNueric, stores its split pieces in a local called Split, and wraps its limits in pointless parentheses in the length comparisons. About twenty monetary setters parse into a local intValue and then assign it on the next line.

The fix is renaming and inlining, nothing structural. I rename the locals after what they hold: ExcepcionString, FolioAnuladoString, Parts, NoNumeric. I rename the private field to _MontoIVARetenidoTotal so it matches the property, and trim the summary comment that only existed to explain the old name. In each Int64 setter, and in the TipoDocumento int setter, I assign the parse result directly. The parse stays inside the same try block, so a FormatException or OverflowException is still caught by the same handler and wrapped the same way. TipoDocumento still ends up holding a boxed int rather than the string, and the existing comment about the database receiving a numeric type stays accurate.

Two places compare against or assign a literal 1. The FolioAnulado setter maps the code "1" to "A", and the Operacion setter defaults an empty value to 1. The class already validates these fields against Tipos.FolioAnulado and presumably an operation enum, so I express the literals through those enums: the string form of (int)Tipos.FolioAnulado.Anulado, and (int)Tipos.Operacion.Agrega. This only preserves behaviour if those members really have the value 1. I need to check that in Tipos before relying on it, because otherwise a valid annulled folio would silently be stored as DBNull, or new rows would get the wrong operation code. I could have left the literals with a comment, but naming the enum member ties the mapping to the code that validates it.

I am deliberately not touching the oddities the inline comments already describe. The tax-rate setter counts a minus sign as an integer digit, so a negative rate can fail the length check before it reaches the sign check. It also splits before its null check. Changing either would alter which message callers see, and this change has to stay purely cosmetic.

The field rename is private, so it should only affect this class. I still want to search the project for the old name in case anything reads it by reflection or in a string column mapping. The sibling classes for commission totals, non-recoverable VAT and additional taxes have the same leftovers: stale "Rellenar" comments, and a monto_maximo_digitos variable that holds a character or digit limit rather than an amount. I clean those up in the same spirit, keeping their messages identical.

Tests should pin down that nothing observable moves. A TipoDocumento value reads back as an int. A FolioAnulado code of 1 stores "A" and another accepted code stores DBNull. An empty Operacion becomes 1. MontoIVARetenidoTotal accepts a number, returns it, and turns null, "null" and "" into DBNull. A non-numeric tax rate still raises the numeric message, now that its variable is spelled correctly. The over-length and too-many-decimals messages also stay unchanged.